The comments in CoreApproach.SetData, and in its lane group counterpart, still carry internal work tags such as "mw-hcmu:", "h-hcm:", "mw-prop2 (issue 18)" and "mw-props (issue 18)". Closing markers like "end mw-prop2" mean nothing to someone who never saw those tags. A new reader has to guess what each group of cases covers. The comments should say plainly which window or dialog each group of items belongs to, and where that group ends, so the code reads on its own without the tracker history.

SetData(int dat, eAprItem itm) first hands the item to SetHCMUnsignalizedData and then to SetHCM7thData, returning early if either handles it. After that a switch assigns the value to the approach's fields: speed, storage lanes, the simulation settings column (drop side, headways, tapers, median, crosswalk, TWLTL, lane change distances, connector offset), and the signing window's sign control, right turn channelization and roundabout exits. The comments already describe these groups well. The trouble is only the prefixes and the closing markers, which name work tags and issue numbers instead of the code's meaning.

I keep every descriptive phrase and strip the tag prefixes. Each "end mw-…" marker becomes "end of the … window's column/items", so the block it closes is clear. I considered deleting the end markers outright, but they are useful. The signing group follows straight after the simulation group, and without a boundary someone could assume itUnsig still belongs to the simulation column. The note about the window numbering exits from 1 while mRoundaboutMaxExitLaneId is kept 0-based stays word for word. It explains the Math.Max(0, dat - 1), which is the one non-obvious edge: a value of 0 clamps to exit 0 instead of going negative.

The same tags appear in the lane group's SetData, the HCM unsignalized partial's header, the TWSC report writer partial and the HCM test class headers. I clean those in the same pass so no stray tag stays behind. No behaviour changes, so no new test is needed. The existing HCM and SetData tests should still build and pass as they are, which confirms that only comment text moved.